Several places in the camp code check for a settlement whose build stage was never recorded by comparing against a bare -2. Code that reads this sentinel should refer to it by one shared, named value. That way its meaning is clear, and every caller keeps agreeing with CampTown.BuiltStage if the sentinel ever changes.

Right now the camp update skips camps still changing hands for 15 seconds after JustLost. It then checks whether CampTown.BuiltStage(c) equals -2 for a non-hostile camp, and if so it records a build stage of c.Stage - 1 through VillageNet.CampBuilt. The growth code uses the same literal. It treats built == -2 as "nobody has looked yet" and lets such a camp grow without the built-stage check. Two bare copies of a magic number can drift apart from what BuiltStage actually returns, and a reader has to rely on a comment to know what -2 means.

I'm giving the sentinel a name on CampTown, NeverSeen, next to BuiltStage. I'll change both comparisons to use it. Behaviour should not change. NeverSeen has to keep the value BuiltStage returns today, probably -2, and I still need to check that BuiltStage itself returns the constant rather than a literal. The same cleanup applies to the ruin key. Fallen currently builds "vruin." + Id by hand, and it should go through CampWar.RuinKey(Id) so the key string lives in one place. A test should pin down that a fresh camp's BuiltStage equals NeverSeen, that it gets back-filled with Stage - 1, and that Fallen still sees ruin data written under the old key format.